The data grid's right-click menu in the data view form has no way to print or preview what is shown. Users must switch to the File menu, the toolbar, or the XML tree's context menu to do it. The grid's context menu should offer Print and Print Preview that behave the same as the other print entry points, so printing is available where the user is working.

In DataViewForm, mnuFilePrint_Click is the single handler for every print-related command. It is wired to the File menu items, the toolbar buttons and the XML tree context menu items. It casts DataSource to a DataSet and loads its XML into TextPrinter, or an empty string when there is no DataSet. It then dispatches on the sender: PageSetup for mnuFilePageSetup, PrintPreview for the preview senders, and Print for everything else. The grid's context menu items, DataGridContextMenuPrint and DataGridContextMenuPrintPreview, probably need to be created in the designer part of the form; I still need to check that.

Rather than write a separate handler, I add both items to the existing Handles clause. DataGridContextMenuPrintPreview also joins the preview branch of the condition. Otherwise it would fall through to the Else branch and print directly instead of previewing. This keeps one definition of what gets printed, the DataSet XML, and the null-DataSet case is handled for free. DataQueryDesignerForm gets the same menu items, printing its DataXML. A test should check that the grid preview item opens a preview, that the grid print item prints, and that with no DataSet the print runs on empty text without throwing.